The timers started in MainWindow's setup have names that say nothing about what they do: "meadow", "settingsPress", "duelPress", "cubePath" and "calendar". Someone reading the window code cannot tell which timer feeds the DPS overlay, which polls server status, which polls duels, which refreshes the cube indicator, and which refreshes news, without reading each Tick handler. Please rename these local timers so each name says what the timer does. Intervals, handlers and behaviour must stay exactly as they are. This is a readability cleanup with no change a user can notice.

The constructor area of MainWindow creates several DispatcherTimer instances. Each one is added to _lifetimeTimers and started. The 250 ms one runs the sidecar loop. It restarts the DPS process when _dps is null or has exited, then pushes the meter to OBS when _obs.Running. A 5 second timer awaits UpdateServer. A 1 second timer awaits PollDuel. A 100 ms timer awaits RefreshCubeStatusAsync. Further down, a 10 minute timer calls RefreshNews. The code works, but the local names are unclear and do not match what the handlers do. "settingsPress" has nothing to do with settings, and "calendar" only fetches news. That misleads anyone scanning the setup to find which timer drives what.

These are locals whose scope ends inside this method. Renaming them can't affect anything outside it. Each one is only referred to in its declaration, its Tick subscription, the _lifetimeTimers.Add call and Start. I'll choose names from the handler each timer runs: dpsFeedTimer, serverStatusTimer, duelPollTimer, cubeArrowTimer and newsTimer. The "Timer" suffix is deliberate, because the timer variables then read differently from the methods they call. I'm also leaving the methods themselves alone. Renaming UpdateServer or RefreshCubeStatusAsync could be justified, but it would spread the change beyond this method, and that isn't what's being asked for.

Another option is to pull the create-add-start pattern into a helper that takes an interval and a handler, which would drop the locals entirely. It's tempting because the four-line shape repeats. I'm holding back because the 250 ms handler is a large multi-line lambda with comments attached, and this task is about naming, not restructuring. A helper can come later if it's wanted.

The edge cases are all about not changing behaviour by accident. Every interval stays the same: 250 ms, 5 s, 1 s, 100 ms and 10 min. Every handler stays wired to the same timer. The newsTimer handler stays synchronous, and the others stay async lambdas. The order of Add and Start calls stays the same, so _lifetimeTimers ends up with the same entries in the same order. That matters if teardown iterates it. The trailing comment after the 250 ms handler about the sidecar snapshot stays where it is. Before renaming, I need to check that no other local in the method already uses these names, so the compiler doesn't report a clash. I also need to catch every occurrence of each old name, or the build will fail.

Nothing else in the project should need to change. A test has little to pin down besides the build succeeding and the window behaving as before. If there is a test that counts or inspects _lifetimeTimers, it should still see the same number of timers with the same intervals.